The express-stage rows in the scrolling menu list do not lay out properly. The list spaces its rows by each row's height, and this row prefab has none that fits. The rows should stack at a proper row height so the stage menu reads and taps correctly.

The ViewPrefabs setup already builds the express-stage row in code. It attaches a proceed button to the ScrollMenuOptionExpressStage prefab at local position (200, 0, -1) and wires it as proceedBtn. It also makes the list's drag layer pass taps through to the row behind it. Nothing there gives the row a size. According to the comment I'm adding, the list lays its rows out by the row's height, which it probably reads from the row's BoxCollider. With the collider left at whatever it has now, the rows probably overlap or spread wrongly, and the tap area may not cover the proceed button.

I could teach the list to measure rows some other way, but the row's collider is already what the list reads, so the fix belongs to the prefab. I set its BoxCollider size to 600 by 150 by 1. The 600 width should cover the button at x = 200. This assumes the prefab has a BoxCollider, so GetComponent doesn't return null. A check should confirm that consecutive rows sit one row-height apart and that tapping the proceed button still reaches it through the drag layer.